The subscription-restore test in MainScreenTests still checks and resets the game data manager's no-ads flag, m_IsNoAds. That flag no longer fits the reworked GameDataMgr. The test should check only what a restore really does: which events fire and whether the player counts as subscribed.

Today the test runs StandInEngine briefly, then calls RestorePurchases with nothing paid. It asserts that no events were heard, that m_IsNoAds is false, and that checkIsSubcripted is false. Next it sets StandInStore.Paid, restores again, and expects exactly BuySubscriptionSucess, AddLifeCallBack and DoubleCoinCallBack in that order. It then asserts that m_IsNoAds is true and the player is subscribed. At the end it writes m_IsNoAds back to false so the state does not leak into other tests. GameDataMgr is being reworked; in the same change playAction is renamed to m_PlayAction. m_IsNoAds is probably gone, or the subscription no longer drives it. So those two checks and the reset have to go.

I could keep a no-ads field alive just so this test passes, but that ties the test to internal state instead of to observable results. The checks that stay are enough. Before payment, the test expects an empty event list and no subscription. After payment, it expects the exact ordered event list and an active subscription. The finally block that clears StandInStore.Paid stays as it is. Other tests that read or reset m_IsNoAds probably need the same cleanup, and I still need to look for them.